The dispatcher callback that swaps in a view and updates the shell window title uses one- and two-letter locals (p, v, i, av), which makes it hard to read and review. Give them descriptive names that say what each holds. Behaviour, the title format and the comments must stay exactly as they are. This is a readability cleanup only.

Inside the Application.Current.Dispatcher.Invoke lambda, the object argument is pattern-matched to a Tuple<string, string>. Item1 names the exported view that ShellService.FindExportedView looks up, and Item2 is an optional title. When a title is supplied, the code reads the assembly's AssemblyInformationalVersionAttribute array. It uses the first entry's InformationalVersion, or an empty string if there is none, and formats Title as "ZALSALOR {0} {1}". It then sets ShellContent.Content, makes the window visible and activates it. The bugs are not in the logic. The names p, v, i and av hide intent, and "i" is especially misleading because it holds a version string, not an index. I'll rename them to viewAndTitle, view, version and attributes.

I'm only renaming locals. I'm not pulling the version lookup into a helper or replacing the tuple with a named type. Either would change structure beyond this cleanup and could touch callers that build the tuple. Every name is local to the lambda, so nothing outside it needs to change. I need to make sure the pattern variable and the `out`-style `is` bindings don't collide with members like Title or with other names in scope. Existing behaviour around the title and activation should stay the same, so any test could check that the formatted title and the shown content are identical before and after.